The app has no way to keep a device identifier or the device's IMEI number from one launch to the next. Other parts of the app, such as the SOAP helper and the visitor request flow, need to read a stored device ID instead of working it out again each time. Each value should persist across restarts and read as empty until it is set.

The Settings helper already keeps many values in AppSettings. Each one has a const key string, a static property whose getter calls GetValueOrDefault with a static readonly default and whose setter calls AddOrUpdateValue, and a default declared at the bottom of the class. I am following that same pattern for two new string settings, a device ID and a device IM number, each with string.Empty as the default. That keeps this class consistent. It also lets callers tell "not yet captured" apart from a real value by checking for an empty string. Nearby keys already collide: KEY_InfoCount and KEY_Lost_FoundCount both map to "INFO_COUNT". So I am giving the new keys their own distinct strings, "DEVICE_ID" and "DEVICE_IM_NO", so they cannot overwrite other entries.

Something has to actually write these values, probably platform-specific code at startup, and that still needs a look. The SOAP helper gets a small accessor, Getdevid, that returns Settings.DEVICE_ID so request code can include it. A test should check that a fresh install returns an empty string for both properties. It should also check that a set value is read back after the app restarts, and that setting one of the two does not change the other.